The ReadString and ReadBytes tests call a read on the instrument interface without first sending anything, so the device has no response queued. The reads can time out or return nothing, which makes the tests fail or flake. Each read test should prompt the device first so it reliably gets data back.

Right now ReadString just calls Interface.ReadString() cold. ReadBytes calls Interface.ReadBytes() and then asserts that the array is non-null and has a length greater than zero. Neither test sends anything first, so against a real instrument there is probably nothing in the output buffer. The read then waits until it times out or comes back empty, and ReadBytes's length check fails for reasons that have nothing to do with the read path.

The simplest fix is to write "*IDN?" through Interface.WriteString right before each read. It is a standard identification query that any SCPI-style device should answer, so it guarantees a response without depending on device-specific commands. I considered a shared setup method, but it would also run before the write tests and could leave unread responses behind, so I keep the query local to the two read tests. I also extend the comments to say why the query is there. With this, ReadBytes pins down that a read after a query returns at least one byte.